The drawing and hit-testing code for the on-screen pad is hard to follow because its local names say the wrong thing. The rectangle that draws and hit-tests "Start" is called btn_left, even though Start sits on the right, and "Select" lives in btn_right. The pad's centre coordinates are named as if they were outer points, the centre-hole setting is called an "extra size", and the centre-hole rectangle is just r3. I want the names to match what each value is, so the layout can be maintained without misreading it. Nothing about how the pad looks or responds to touches should change.

The method builds the pad's region, draws its parts when a Graphics is given, and maps a touch point to a TouchAction. It first copies the values of FormInvisibleClient.Instance.CurrentTouchingData, read into a variable named dev, into a list. It then reads Settings.Default.DirectionSpace into pad_extraSize. It works out the ring's base size as three quarters of the client size, and computes pad_outX and pad_outY. The centre hole's width and height come from the base size times that percentage over 100. Two trigger-style buttons follow, and the hole rectangle r3 is hit-tested last without being added to the region.

The names mislead in several places. pad_outX and pad_outY are not outer edges. They are half the base size plus the ring's offset, which is the ring's centre, and they are used to place the inner arc and the hole around it. pad_extraSize is not extra anything: the comment already says DirectionSpace is the centre hole size as a percentage of the ring. btn_left is placed at trigger_width * 2 - trigger_width / 4, draws the "Start" label and yields BtnPad_Start, so it is the right-hand button. btn_right sits at trigger_width / 4 and is Select. The comment above them even notes Start on the right and Select on the left, which contradicts the variable names. r3 says nothing at all, and dev suggests a device rather than the set of current touches.

I rename by meaning rather than by position. dev becomes touching, pad_extraSize becomes pad_centerSpace, and pad_outX/pad_outY become pad_centerX/pad_centerY. btn_left and btn_right become btn_start and btn_select, and r3 becomes btn_center. I could have swapped left and right so the positional names became true. Naming after the action is better, though, because it matches the BtnPad_Start, BtnPad_Select and BtnPad_Center values each rectangle produces, and it stays correct if the layout moves. Every use of each variable has to change together: region unions, the touch-consuming loops, DrawButton, Offset, DrawStringDisabled and the final Contains checks. A missed one would either fail to compile or pick up the wrong rectangle.

While in the file, I simplify the bounds code near the end. There, a copy of p is made into newLoc and a Rectangle is built from it and new Size(Width, Height) before being passed to NotifyAdjustFormBounds. Passing new Rectangle(p, Size) straight through is equivalent, since the form's Size carries the same width and height. The surrounding checks on s and p stay as they are.

This is meant to be purely a rename, so the order of statements and every expression stays the same. The centre hole is still tested only when nothing else was hit. Touches are still removed from tds as they light a part. The label offset on a pushed button still applies to the same rectangle object, now under its new name. The arithmetic is untouched: the integer division in the size and percentage calculations stays exactly as written, so rounding cannot shift.

A test should pin down that behaviour is unchanged. For a fixed client size and DirectionSpace, a touch inside the Start rectangle should give BtnPad_Start, and one inside the Select rectangle should give BtnPad_Select. A touch in the centre hole should give BtnPad_Center, and the region's bounds should match what they were before. A check on the bounds adjustment should confirm that the rectangle passed on still has the given location and the form's current size.